The helper that plays a level like a real player does a few things: it steps aside from hazards, reads the one-time dialogs, jumps now and then, and, when collecting, follows the next number or fruit and throws at the chest monster. Today it is private to LevelTests. The box tests also need to actually play a level from the map to win boxes, so other test classes should be able to use the same helper instead of copying it.

Today RunLevel lives inside LevelTests as a private method. It loops in steps of 0.25 s when collecting and 0.5 s otherwise, until the time runs out or the done condition holds. On each step it asks StepAside for an escape swipe. It looks for the nearest active StudyItem between 2 and 30 units ahead and swipes toward it when it is more than 1 unit off to the side. It taps the chest monster when that monster can be attacked, and otherwise jumps once per second after the first 5 seconds until the jump budget is spent. It also leans on two things that belong to LevelTests: the Dialog path prefix, and a Shown check. The BoxTests are moving from planting boxes directly to winning them by starting level 1 from the map. They need this same player loop, and they derive from GameTest through BoxTestBase, not from LevelTests.

So I'll move the method into GameTest as protected, next to StepAside, which it already calls. It can't see the Dialog prefix from LevelTests, so it will look for the full dialog Mask path with a local constant and GameObject.Find. That check doesn't test activeInHierarchy as Shown does, but GameObject.Find returns only active objects, so it is no looser. GameTest also needs System.Linq for the Where/OrderBy query. The body otherwise stays as it is, so the existing level tests should pass unchanged. A box test that plays level 1 to a win with this helper would confirm it works from a second class.